In the big-endian branch of the word-array read, the temporary four-byte scratch array is called `Buffer2`. That name sits next to `Buffer` and says nothing about its role. It should be named so a reader sees at once that it holds one word being byte-swapped, with behaviour unchanged.

When `BigEndian` is set, this branch allocates `Buffer` of `Length * 4` bytes and a second four-byte array, `Buffer2`. For each of the `Length` entries it reads four bytes from `Reader.BaseStream` into `Buffer2`, reverses them, and copies them into `Buffer` at `i * 4`. The name `Buffer2` suggests a second output buffer. It is really a single-word scratch area. I'm renaming it to `Word`, which matches how the loop treats it. Keeping the separate array is better than reversing slices of `Buffer` in place. The other option would mean changing the logic, and the aim here is naming only. This fits the wider cleanup that renames `sr` to `Reader` and `Writer`.

The rename must reach all three uses: the `Read`, the `Array.Reverse` and the `Array.Copy`. Behaviour stays the same, including the existing handling of a short `Read`, whose return value is still ignored. A test with a known big-endian byte sequence should confirm that the output is each word reversed, byte for byte as before.